The hero aura code no longer matches the hero meta data type. Hero effect info now stores the body and two weapon effect ids and attachment anchors under new field names. The aura setup still reads the old ones, so the project does not build and heroes get no body or weapon auras. I want the aura setup to read the current fields so it builds again. Auras should keep working exactly as before: the same prefab folder, the same path trimming, the same transform lookup and the same cleanup when a path is missing.

Right now `UnitEffect.Set(HeroMetaInfo)` handles three slots: the body, weapon 1 and weapon 2. For each one it checks for a nonzero effect id and loads that id's prefab from "Prefabs/HeroEffect/" through `Game.contents.LoadExcepted`, then instantiates it. It then splits the anchor path on '/', drops the first two segments and their two slashes with `Substring`, and looks up the rest with `transform.Find`. If that lookup fails, the aura is destroyed. For all of this it reads `auraBodyEffectId`, `auraBodyPath`, `auraWeapon1EffectId`, `auraWeapon1Path`, `auraWeapon2EffectId` and `auraWeapon2Path`.

`HeroMetaInfo` does not expose those names. Its fields are `body_id`, `body_anchor`, `weapon_1_id`, `weapon_1_anchor`, `weapon_2_id` and `weapon_2_anchor`, filled from the `ef_*` JSON keys. Every reference in `Set` therefore fails to compile. The fix is a one-to-one mapping: each effect id goes to its `*_id` field and each path goes to its `*_anchor` field. The types line up. The ids are ints cast from the JSON number, so the `!= 0` checks and `ToString()` for the prefab name behave as before. The anchors are strings, so `Split` and `Substring` apply unchanged.

I could instead add read-only properties with the old names to `HeroMetaInfo` and leave this file alone. I won't. That would give every value two names in the type, and the next rename would hit the same drift. The meta type already settled on the snake-case names that match its JSON keys, so callers should use those. I also won't change the aura logic itself. Folding the three nearly identical blocks into one helper is tempting, but it is a separate refactor and would make this fix harder to check.

The edge cases stay as they are, and I need to keep them in mind. The anchor must hold at least two '/' characters. Otherwise `strArray[1]` throws on the index or `Substring` runs past the string's end. A null anchor with a nonzero id would throw on `Split`. The existing comment on the body block records the two-slash requirement, and I'll keep it pointing at `body_anchor`. The remaining path is resolved relative to this object, so it has to lie under the hero root or the aura is destroyed. Renaming the fields changes none of this.

Other code probably still uses the old field names, so I need to search the project for `auraBody`, `auraWeapon1` and `auraWeapon2` and update any matches the same way. The JSON keys stay untouched, since saved data and `ToJson` depend on them. I should also check that nothing serializes these fields by name through reflection or an inspector, where a rename could quietly drop values.

A test should build a `HeroMetaInfo` from JSON with `ef_body_id` set and `ef_body_anchor` set to something like "A/BB/Bone/Hand". It should then check that the body aura ends up under the child at "Bone/Hand". Both weapon slots need the same check. Each slot also needs a case with id 0 that creates nothing, and a case where the anchor points to a missing child, where the aura must be destroyed rather than left loose. Together these pin down that each slot reads its own id and anchor and that no slot was mapped to the wrong field.